This form's code file imports several namespaces and aliases it no longer uses: the IPN web service, the async unit-of-work repository and its helpers, an EconomicsHelper alias and a WinHtmlEditor.Model alias. They clutter the file and tie it to code it does not depend on. The file should import only what it uses and behave exactly as before.

The file imports jalvoTra.IPNWebService, jalvoTra.RepositoryPattern.AsyncUnitOfWork and its Helpers namespace. It also declares an alias EconomicsHelper for jalvoTra.Helpers.EconomicsHelper and an alias MODEL2 for WinHtmlEditor.Model. The EconomicsHelper alias is probably redundant even if the type is used, because jalvoTra.Helpers is already imported. The rest look unused by this form. The same cleanup is going on across the project, and in some files removing a using forces a name to be written out in full, such as jalvoTra.Logger.Log.Debug or CommonDTO.ResponseDTO. So I drop only what is dead and leave jalvoTra.Helpers, the MODEL alias, System.CodeDom and the Telerik docking import in place. I have not judged whether those are used.

The risky case is extension methods. A namespace such as AsyncUnitOfWork.Helpers can be needed without its name appearing anywhere in the file. I still need to check for calls that would stop resolving, and also for names that become ambiguous or that fall back to a different type. The test is that the project builds cleanly with no new ambiguity errors and that the form works exactly as before. No runtime behaviour should change.